The Salesforce connector entity classes, including the AppointmentTopicTimeSlotHistory entity, still live under the old PelroLor.LANRINIX namespace root. The product is now identified as G4S, so these entities and their imports must sit under PelroLor.G4S. That way the whole connector agrees on one name and still builds.

Right now this entity file declares PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the Services, SalesforcePartner and Common namespaces under that same LANRINIX root. Every other entity file in the connector follows the same pattern, whether its usings sit above the namespace or inside it, or go through an alias such as SP or SF for SalesforcePartner. A rename that skips any file would break things. The file's types would land in a different namespace from EntityBase and the partner types, or would point at namespaces that no longer exist.

So I am swapping the LANRINIX segment for G4S in both the namespace declaration and each using directive. I keep the rest of each path, the class body and the ReSharper comment unchanged. I am not adding compatibility shims or global usings, because a clean rename is simpler. The dependent projects still need a look, along with any assembly names or reflection-based lookups that spell out the full namespace string. The real check is that the whole solution compiles with no lingering LANRINIX references.